Resolving a label for a NestedRichEdit throws a NullReferenceException when its parent control is not registered as an item in the layout control. The lookup should skip such controls and keep searching, not crash. This matters because forms that nest rich edits outside layout items cannot be processed.

Right now, when the control is a NestedRichEdit, the code calls layoutControl.GetItemByControl(control.Parent) and reads .Text straight off the result. If the parent has no layout item, that call probably returns null, and reading .Text then throws. A second problem: a NestedRichEdit whose parent yields nothing should not go on to the generic control.GetLayoutControlItem(true) path. That path is meant for ordinary controls, while a nested rich edit is labelled by its parent. Even if the parent lookup succeeds today, that second path is reachable only for non-nested controls in intent, though the code does not make this explicit.

I'll keep the result of the parent lookup in a variable and return its Text only when it is non-null. I'll put the generic GetLayoutControlItem lookup in an else branch, so each kind of control uses only its own label source. When neither branch returns, execution falls through to the ISkipChildControls check and the loop continues, same as for ordinary controls. Tests should cover three cases. A NestedRichEdit whose parent has a layout item should return that item's Text. A NestedRichEdit with an unregistered parent should not throw and should not pick up a CustomizationFormText. An ordinary control should still return its item's CustomizationFormText.